When a geodatabase lacks one of the per-asset-type "_Output" feature classes, loading twin features for water or sewer models fails instead of skipping that type. The loops are meant to treat a missing output class as "nothing to draw for this type" and move on. Partial result geodatabases should load whatever classes they do contain, without erroring out.

Both the water loop (Valve down to Junction) and the sewer loop (Weir down to Junction) open each class with geodatabase.OpenDataset<FeatureClass>(type.ToString() + "_Output") and then check for null, and the comment says a missing class should be skipped. But OpenDataset probably does not return null for a missing dataset. It throws a GeodatabaseException, so the null check never fires and the first absent class aborts the whole loop. I could enumerate the geodatabase definitions up front and only open names that exist. But wrapping each open in a try/catch for ArcGIS.Core.Data.Exceptions.GeodatabaseException, leaving pFeatureClass null, keeps the existing null-check-and-continue shape and fits the comment. I'll catch only that exception type so other failures still surface.

The same pattern exists in the sibling file's water and sewer loops (the sewer one runs from Raingage down to 0), so those need the same fix. A test should use a geodatabase missing one middle type's output class and confirm the other types still produce features without an exception.